The member patching code wraps constant regex patterns in `string.Format` calls that take no arguments. This adds noise and misleads readers into looking for placeholders. The calls should go so the patterns read plainly. Matching and grouping behaviour must stay exactly the same.

`ApplyMembersPatch` filters the diff entries whose keys match `Member\[\d+\]`. It builds a `Regex` from the same pattern and groups the entries by the matched text. `ApplySingleMemberPatch` uses `Member\[(\d+)\]` to pull out the member index. In all three places the verbatim pattern goes through `string.Format` with no format arguments. None of the patterns contains a curly brace, so Format returns the string unchanged. The wrapper does nothing except suggest an interpolation that never happens.

I'm dropping the wrapper and passing the verbatim literals straight to `Regex.IsMatch` and the `Regex` constructor. Behaviour is identical, so nothing downstream needs to change. The `string.Format("Member[{0}]", memberIndex)` call does take an argument and stays as it is. A test should apply a diff with keys for several members, for example indices 0 and 1. It should confirm the entries are grouped per member and that the parsed index matches.